The employee view model cannot carry an employee's country, credit limit, active status, or payable and receivable accounts, so the shared HR/accounting employee screen cannot show or save them. Its currency and department types also disagree with the other partner models, and department cannot be left empty.

Today the view model types CurrencyId as int and DepartmentId as a non-nullable int. An employee with no department therefore comes through as 0 instead of "none". The customer and supplier DTOs and the Partner entity all type CurrencyId as byte, so I am changing it to byte here rather than casting at every mapping point. DepartmentId becomes int? so that an employee without a department is allowed.

The fields I am adding are CountryId as byte?, CreditLimit as short?, IsActive, PayablesAccountId and ReceivablesAccountId. CustomerDto uses int? for CountryId and decimal? for CreditLimit, so these widths still need checking against the employee API contract. IsActive defaults to true. That way the record EmployeeComp builds for "Add" starts out active without any extra setup.

The two account ids are plain ints, so a new employee starts with 0 in both. I still need to check that AddEmployeeDialog requires a value or that the server rejects 0. A test should cover:
- a null department surviving a round trip,
- IsActive being true on a new instance,
- currency values binding as byte.